A production sheet's unit costs (coutump, coutuemb, coututotal and their TTC counterparts) are computed in the database by 04-totals.sql and read by Synthése Production and Stock/Date, yet no test checks them. A wrong divisor or misplaced frais would quietly skew both reports. I want a test that fixes the expected per-unit figures for a simple sheet, including what happens when its real quantity changes, so later edits to the totals script cannot break them without notice.

The sheet's per-unit cost columns are filled by the database itself, probably through the totals script's triggers or computed columns, so the check belongs with the other database-backed sheet tests. They open a connection with Db.Open, return early when none is available, and insert rows with Db.Insert. I'll use the same pattern: a fichesuiveuses row with qte and qtereel both 10 and frais 0.5, one emballages row (cout 10, coutttc 11.9) for the packaging share, and one fichesuiveusedets row (cout 30, coutttc 35.7) for the components. Then I read all six cost columns in one query.

The expected figures are 30/10 = 3 for components, 10/10 = 1 for packaging, and 3 + 1 + 0.5 = 4.5 in total. On the TTC side that gives 3.57, 1.19 and 5.26. So frais is added once per unit and is not divided by the quantity. I'll assert on the exact decimals and not round, so any change in precision or rounding inside the script also shows up.

With qte and qtereel both at 10, the test cannot tell which one the script divides by. I therefore update qtereel alone to 20 and expect the line shares to halve: 1.5, 0.5 and 2.5, then 1.785, 0.595 and 2.88 on the TTC side. That shows the divisor is the real quantity and that updating the sheet triggers a recalculation. It also shows frais still goes in unchanged. No production code changes here; the test only documents and holds the script's current behaviour.